The common paged query service carries small readability problems. The org-scoping check compares the user type against the bare number 4, which hides which role it means. The date conversion also goes through a method-level temporary that adds nothing. We want the role check to read as the group super-admin role it stands for, and the unused clutter gone, with query results unchanged.

In QueryAsync, a DateTime named utcDateTime is declared at the top, set to DateTime.MinValue. Inside the row loop it is only assigned dateValue and then passed straight to DateTimeToDateTime.CovertUtcToDateTime. Nothing else reads it, so I can pass dateValue directly and drop the declaration. The timezone conversion still gets the same value, and the datetime/date NetType condition stays as it is.

The where-clause filter adds "t0.sysOrgId=" with the current OrgId when CurrentUserInfo.UserType == 4 and a sysorgid column exists. Elsewhere, DynamicTableService makes the same check, and there I'm replacing 4 with (int)AdminType.GroupSuperAdmin. I'll do the same here so both places name the role rather than repeat the number. I'm assuming GroupSuperAdmin's underlying value is 4. That still needs a look at the AdminType enum before I rely on it. If the value differs, the org filter would silently apply to the wrong users.

Nothing about the produced SQL or the converted values should change. A test should check two things for a user of that type on a table with a sysorgid column. The where clause still gains the org condition, and datetime fields still come back converted into the user's timezone.